Our hand-written COM interop declarations (the mshtml element interfaces and the similar ones for the browser, CDO, ADODB, Redemption and Outlook) are marked as embedded, type-equivalent interop types, as if the compiler's "embed interop types" feature had produced them. They should be plain COM imports identified only by their GUIDs. Every COM type the code uses should be declared in our own source, so the project builds and calls COM without relying on runtime type equivalence.

Right now IHTMLImgElement, IHTMLElement, IHTMLFontElement, IHTMLTableRow and IHTMLTableCell each carry ComImport, a Guid and TypeIdentifier. TypeIdentifier also appears on IHTMLElementCollection, IHTMLFramesCollection2, IHTMLWindow2, _Stream, IWebBrowser2, IMessage, IAttachment and the CDO enum. TypeIdentifier asks the runtime to treat each type as equivalent to any other type with the same identity. That is meant for compiler-embedded interop, not for interfaces we trim and maintain by hand, where member order matters and the comments already warn against reordering. If these interfaces are unified with other declarations that share the GUID, calls could go through a layout we did not write. I am dropping the attribute and keeping ComImport plus the unchanged Guid. QueryInterface still works by GUID, so casts on live COM objects keep working. One other route is to keep TypeIdentifier and fix up its scope and identifier strings, in the form ItemEvents_10_Event uses. I am not taking it, because that keeps us tied to equivalence rules we do not need.

Several things follow from this. The IHTMLWindow2 comment credits TypeIdentifier for the GUID match, so it needs rewording to say COM. ItemEvents_10_Event loses its scoped TypeIdentifier and needs an explicit Guid instead. The coclass-style and helper types the code refers to probably have to be declared in our own source now: the shell's window list, the browser window, the CDO message, the ADODB stream, the Outlook attachment, the mshtml document, selection and range types, and the Word types. Each GUID must stay exactly as written. A test should cast a live document element to IHTMLElement and call a member. It should also check by reflection that no type in these namespaces still carries TypeIdentifierAttribute and that every GUID is unchanged.